The test suites duplicate helpers. ServerTests and DevToolsTests each carry an identical recursive display-object search. The "line moving with followers" setup is copied between GameplayTests and HazardTests. New tests should share one version of each, so fixes and changes land in a single place.

ServerTests defines a private static find<T> that walks the display tree depth-first. It starts from MovieClipOverlayCameraBehaviour.instance.stage unless a root is passed, and returns the first T that the predicate accepts, or null. DevToolsTests has a byte-for-byte copy. Both classes derive from GameTest, so I'm moving find<T> there as protected static, which keeps every call site unchanged. GameTest then needs a using for pumpkin.display to resolve DisplayObject. Once it lives in the base, the private copy in each subclass would hide it, so both copies must go.

The moving-line setup goes in a different place. It drives the SnakeController and isn't about the display tree, so it fits LevelFixture next to play(). There it should use SnakeController.instance instead of each test's snake field.

Behaviour shouldn't change, so the existing tests that use find and movingLine, with their outcomes unchanged, are the check.